Two calculations give wrong results. Time strings longer than four digits lose their leading digit and repeat one digit, so "12345" shows as "234:45" instead of "123:45". During overtime, each overtime period after the first starts one overtime length too late.

For strings longer than four characters, the formatter takes Substring(1, Length - 2) as the part before the colon. That starts one character too far in, so the first digit is dropped. It also reaches into the last two characters, so one of them shows up on both sides of the colon. Starting at index 0 with the same length gives exactly the characters before the final two, which is all the prefix should hold. The four-character branch also starts at index 1, and I probably want to check whether that is intended before relying on it. A test should check that "12345" formats as "123:45".

The overtime loop sets period to 11 once regulation time has ended. It then adds one for each j from 12 where the overtime elapsed is at least ovtLengthSec * (j - 10). That means period 12 only begins after two overtime lengths. Using j - 11 makes each period start after one more overtime length, which matches period 11 starting at zero. Because the comparison is >=, a time that lands exactly on a boundary already counts as the next period. The cap to 10 + ovtNum when hasGWS is false stays as it is. Tests should check that one second before periodNum * periodLengthSec + ovtLengthSec gives 11, and that exactly that time gives 12.